The CommonUI code has unclear local names, such as OlUserID in the activation handler. It is hard to tell what the value is for. Local names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the activation handler, a local picks a user ID. It takes OnlineUser.UserID when the online user is not UserType.NOT_REGISTERED_USER, and otherwise AppObject.Users.UserID. That value goes straight into RemoteDataAccess.ActivateSoftware. The name OlUserID suggests it always means the online user, but half the time it does not. I'll rename it after its purpose, the ID used for activation, and update the single place that uses it. The conditional, the arguments and the error message all stay as they are.

The same cleanup runs through the rest of CommonUI. The Initialize parameter becomes accounts. The misleading budgetType, billsType and webSite locals get plural names. The typo anroid is fixed. A redundant cast and "as" on PresentationSource.FromVisual go away. None of this should change behaviour. A test only needs to confirm that activation still receives the same user ID for a registered online user and for the fallback case.